The test harness's auto-answerer clicks a button whose text matches a given answer, or otherwise closes the window. That is not enough for the Users form's export and import buttons. Both open a folder-browser dialog, so an automated test cannot pick a folder, and the operation is cancelled. We need tests that export all data to a chosen folder, reset, and import it back. For that, the harness must be able to choose a folder for that dialog and confirm it.

Today the Answerer's timer goes through every visible open form that is not in the keep list. It records the form's texts, then looks for a Button whose text with ampersands stripped equals the answer, and clicks it, or closes the form. A folder browser also appears as an open form. Closing it, or clicking a button such as "Yes" that it does not have, leaves no path selected. So ExportAllData_Btn_Click and ImportData_Btn_Click cannot be driven.

I will add an overload of Answer that takes a folder, while the existing one passes null so current callers keep working. Inside the tick, I will recognize the dialog by a child control whose type name is FolderBrowserTreeView. Through reflection with the Any flags, I will reach its parentDialog field and set that object's selectedPath field to the folder. Then I click "OK" instead of the answer.

I considered matching the dialog by its window caption, but the tree view type is more reliable. Because the field names are private, they are fragile, so this probably needs a look if the framework changes. The ordinary message boxes that follow, such as "The data was correctly exported.", still get the normal answer. That is why one Answerer with "OK" or "Yes" plus a folder covers both. The new tests should pin down three things: the export writes users.txt and rubikstimer.db under Data_Rubiks_Timer, the reset removes both files, and the import restores the list and tables.